The domain objects project no longer compiles. In the code that carries sensors from an as-built source into a target area, every parameter declared with one of the as-built DTO types (the graphical sensor DTO and the sensor base DTO) fails to resolve, because the short name `AsBuilt` is no longer read as the top-level as-built namespace. I want these references to bind to the right DTO types again so the project builds. How sensors are matched, cached, added and copied must stay exactly as it is now.

Five private helpers name their parameter types as `AsBuilt.DTO.GraphicalSensorDTO` or `AsBuilt.DTO.SensorBaseDTO`: `CanAddDeviceInTargetGraphicalArea`, `AddDeviceInMainArea`, `GetMatchingTargetSensor`, `AddSensorToCache` and `CopyProperties`. The code sits inside `namespace Belridor.Gulliver.DomainObjects`. C# resolves the first part of a qualified name by searching outward from the innermost enclosing namespace. If `Belridor.Gulliver.DomainObjects`, `Belridor.Gulliver` or `Belridor` holds anything called `AsBuilt`, lookup stops there and `.DTO` is searched for under the wrong symbol. Something named that way was probably added to one of those namespaces. The top-level `AsBuilt` namespace is now shadowed, and these signatures no longer bind.

I see three ways to fix it. I could rename whatever now shadows the name, but that touches code I don't own here and may break its other callers. I could add a using alias for the DTO namespace and rewrite every usage to go through it. That adds a name readers have to learn and edits the same lines anyway. The smallest fix is to prefix each reference with `global::`, which forces lookup to start at the root namespace. It is explicit, local to each use, and changes no behaviour. The types stay the same, so callers and the method bodies need no edits. The comments describing `copyShapeData`, the caching order in `GetMatchingTargetSensor` and the group handling in `AddSensorToCache` remain accurate.

I still need to check the rest of this file for unqualified `AsBuilt.DTO` uses outside these signatures, such as casts, locals or `is` checks on the DTOs. Other files in the same namespace will hit the same shadowing and probably need the same qualification. The build has other breaks to fix alongside this one, in the business rules and elsewhere: a `List<SensorBase>` now assigned from `GetSensorBase()` needs `.ToList()`, an `ObjectType.AREA` member is now spelled `Area`, and a `DeviceClassType` comparison now needs a `uint` cast. These are separate fixes that only share the goal of a clean compile.

The main check is that the project compiles and that each qualified name binds to the same DTO types as before. For behaviour, I would keep or add a test that moves a sensor into a target area and checks three things: the name comes out unique, the cache maps the source id to the target id, and drawing data is copied only when `copyShapeData` is true. For a sensor group, the children should be cached in order while the group gets no entry. That test should behave identically before the shadowing appeared and after the fix.